MainParker carries leftover state that nothing uses: a private counter, a private camera-toggle flag, and an angle that the parking-completion coroutine works out and then ignores. This dead code clutters the class, may trigger unused-variable warnings, and misleads readers about how parking is decided.

Right now the class declares a private `checkpoints` int and a private `hasToggledCam` bool. `fullParked` also starts by reading the car's Y euler angle into `_tempangle`, guarded by a null check on `GameManager.gameManager.myCarRigidbody`. As far as I can tell, none of these is read afterwards; I'll confirm with a usage search before deleting them. The `checks`, `canToggleCam` and direction flags do the real work. The comment above `_tempangle` says the reverse branch reads the rigidbody without a check. That concern is separate from the dead local, and it still needs its own look rather than a comment attached to code that does nothing.

I'm deleting these outright instead of wiring them up, because nothing suggests they were meant to feed a decision. Both fields are private and not marked for serialization, so removing them should not disturb scene or prefab data. The public fields stay as they are. The coroutine's reverse and forward branches stay unchanged, so parking results should be identical. A check should confirm that the class still compiles without unused warnings and that `fullParked` still completes for forward and reverse spots.